When a write to the radio fails and a reset is also requested, the routine reports Success whenever the reset goes through. A failed write, such as the radio not answering the save at the end of adjustment, must still be reported as an error to the user.

Right now the write result in sRet is overwritten by the reset's own sendSerial result whenever reset is true. The existing comment says so outright: a failed write followed by a good reset comes back as Success. The caller then sees no error even though the data never reached the device. The reset itself should still be sent every time, because the device is probably expected to leave the mode regardless of how the write went. Skipping it on failure is not what I want.

So I'll keep the reset result in its own variable. It only replaces sRet when the write succeeded. That way a failed write keeps its status, and a failed reset after a good write still shows up. A test should stop the radio from answering the save at adjustment end, with the retry count lowered. It should then check that the error dialog text appears, not silent success.